Converting with a black video source, or cutting a late clip from a file with an audio delay, breaks. On a system whose locale writes numbers with a decimal comma, a fractional frame rate or duration in the generated black-video source is written with a comma, and ffmpeg rejects the filter. Choosing a second sound track with volume, a delay and a text overlay points the map at an audio label that does not exist. With a positive delay, the first clip is cut from the start of the file and not from its own start time. All three should just work.

The converter builds ffmpeg arguments as strings. When there is no video stream, or one has to be made up, it adds a lavfi color source. That source is formatted with string.Format under the current culture, using the output frame rate, the input rate or 25 as a fallback, and the duration from CommonClass.ConvertToSeconds. Under a culture such as de-DE, a rate of 12.5 comes out with a decimal comma. In a lavfi description a comma separates filters, so the argument is broken. Both places that build this color string need CultureInfo.InvariantCulture. Other numeric formatting already uses it nearby, such as the audio label. This way the fix stays local and does not depend on switching the thread culture.

The audio map is the second problem. In the branch that maps a filtered audio output, the label is currently built from audio_index. When the chosen track is not the first, that index is probably nonzero, but the audio filter chain probably names its output [a0] whatever the source track. The map then refers to a label nothing produces. I want to map "[a0]" directly. Before settling on that, I still need to check that every path leading into this else branch really labels its output a0.

The third problem is in the seek for clips when there is an audio delay. For the first clip, starttime is hard-wired to 0, so a clip starting a second into the file begins at the file's start. I want it to start from _clip_time_list[i].start_time. The comment should then say the first clip keeps its own start, not start 0. The later-clip handling described in the comment, an earlier start clamped to 0 and a longer read, is meant to work from that value. I should still confirm the trim and adelay filters line up when the first start is nonzero.

For tests, I want a helper that runs VideoConvertInit under de-DE and restores the old culture afterwards. The existing black-video test should get a fractional out_framerate and run under that helper. A new test needs a source that is black for one second and white after, with two sine tracks. It selects audio_stream 2 and sets volume, adelay, one clip starting at 1s and a drawtext. It should then check that the output has video and audio, and that an early frame is bright. That pins down both the map label and the first clip's start.